The project does not build against these shared enums and constants. Callers use names that are missing here. Code checking a "no error" result spells it several ways besides NON_ERROR. Gender and gender-filter checks write MAN or WOMEN. Material code wants a NONE. A model call needs a "don't change the layer" value. The new logging registry uses PascalCase level names such as LogLevel.Debug and LogLevel.NotSet. Those names should resolve to the existing meanings, and no stored or transmitted numeric value may change. Server codes, saved data and layer numbers must stay the same.

Today ErrorCode has only NON_ERROR for success. GENDER has ERROR, UNKNOWN, MALE, FEMALE and MAX. GENDER_FILTER_TYPE is ALL, MALE, FEMALE. MATERIAL_TYPE starts at UNKNOWN = 0 with WOOD onward implicitly numbered. LayerMaskDef ends at 31. LogLevel exposes lowercase constants such as notSet and debug. Callers ask for other spellings, so the build fails.

For the enums I'd rather add aliases that share the existing value than rewrite every caller. The success spellings are scattered and read naturally at their call sites, and aliases leave every number untouched. The values need care. MATERIAL_TYPE.NONE goes between UNKNOWN and WOOD, but C# numbers WOOD from the previous member, and NONE is 0, so WOOD stays 1 and the 1–7 range holds. GENDER.MAN sits before FEMALE, which has an explicit 2. The ErrorCode aliases sit before ERR_UNKNOWN's explicit 1001. LayerMaskDef.NONE is -1, which is not a real layer. I'll document that a model given NONE stays on its layer in UIPlayer.PlayMotion. That method probably needs a check so -1 never reaches a layer assignment.

LogLevel is different. Two spellings of the same constants would just invite drift, so I rename them to PascalCase, matching how the logging registry already names them. Any remaining lowercase users still need a look. Duplicate enum values bring known costs. ToString and GetName may return either name for a shared value. GetValues yields repeats. A switch with cases for both MALE and MAN won't compile. Where a caller meant a different concept, such as gender ALL or WOMAN, I fix the caller instead of adding an alias. Tests should check these: ErrorCode.OK equals 0, GENDER.MAN equals MALE, MATERIAL_TYPE.WOOD is still 1, LayerMaskDef.NONE is -1, and GetLevelName(LogLevel.Debug) returns "DEBUG".